Device enrollment and sign-out work out the website address on their own, repeating the settings and HTTPS rule the main window already uses for its web base. Two copies of the same rule can drift apart. If they do, device sign-in could talk to a different site than the rest of the app. Enrollment without an explicit address, and sign-out, should always use exactly the website the main window resolves.

Today DeviceSignIn has a private Website property. It builds a Uri from EVVILIO_WEBSITE_URL, then NINO65_WEBSITE_URL, then a built-in address. It throws InvalidOperationException when the address is neither loopback nor HTTPS. Enrollment falls back to it when the caller passes no website, and SignOut always uses it. Its own doc comment admits it copies MainWindow.WebBase. WebBase reads the same two variables in the same order, so the copy adds nothing except the chance of the two disagreeing later.

I want one source of truth, so I delete Website and build the Uri from MainWindow.WebBase. That means widening WebBase from private to internal. The other option is to pull the logic into a shared helper, but that is a bigger move. Relying on the existing property is enough. WebBase returns a string, so both call sites wrap it in new Uri. The explicit website argument to enrollment still takes priority. Because the paths start with a slash, combining them with the base still replaces any path on the base address, the same as before. What I still need to check is that WebBase enforces the HTTPS-or-loopback rule the way Website did. If it does not, removing Website drops that check for these two calls. I also need to check that a malformed value fails in a similar way.

A test should set EVVILIO_WEBSITE_URL and confirm that sign-out and default enrollment post to that host under /api/device/…. It should check that EVVILIO beats NINO65 when both are set, and that an explicit website passed to enrollment is still honoured. A non-HTTPS, non-loopback address should still be rejected.